On the touch sticks, the Arcade Heli from the bundle has no way for a player to fire a rocket. The only path is a raw value on a control channel. Players need an on-screen Fire button in the play scene that launches a rocket from the helicopter. The bundle test should exercise that button rather than the channel.

Today the bundle test sets axis 5 on ctx.ctl, steps a frame, and checks that the channel was reset to 0. That is an internal trick a touch player can't reach. The play scene only adds LevelMenu to the Controller object, so nothing on screen raises the fire request. I'll have the scene build a "Fire" button through UIUtil, and its click sets ctx.fire. I'll add it only for a loadMethod 0 model whose mType is M_HELI. I'm choosing the button over another touch-channel convention because it is visible and can be clicked by name from the sim.

The test then changes to "click Fire". It should check that the rocket appears within 1 unit of Model's position, which shows it came from the helicopter. The velocity check stays sqrt(15²+2²), and the 100 s self-removal check stays. The reset check on axis 5 goes away, since that channel is no longer how firing works. Because ctx is now fetched earlier in that scene setup, the later declaration has to go.